Several order-item and config forms use local names that say the wrong thing, which makes the code hard to read. In the special event product row, the helper that turns a product ID into its display title is called `Default`, as if it only produced a default value. The names should say what each value holds. Behaviour must stay the same.

In BaseSpecialEventController's row rendering, a static local function maps an `AggregateID<Product>` to a display string. It returns "Default" when the ID is default. Otherwise it returns the product title from `ProductCatalogProjection` (the rest of that expression needs a look). It is called for the dropdown's current value and for each option's text, and the name `Default` hides that. I'm renaming it `ProductTitle` and updating both call sites. Since it is a local function, nothing outside the method references it. I'm not extracting a shared helper, even though EventConfigForm has a similar `GetProductName`, because the "Default" fallback text differs.

The same cleanup goes elsewhere. `dropzoneProductService` becomes `blockTicketProduct`. `cardTitle` and `title` become `paymentString`, since they hold `PaymentTranslation()`. `product` becomes `productID`, `needsDeposit` becomes `depositAmountText`, and `aprods` and `selectedProperties` become `availableProducts` and `selectedProducts`. A few temporaries that are returned straight away get inlined. No test needs to change. Existing rendering tests, if there are any, should still pass, with "Default" shown for an unset product and titles shown otherwise.